Custom sizes on the device cards and in the dialogs do not always match each other. Each control scales by its own DPI reading, so sizes worked out early, such as while a control is still being built, can disagree with sizes worked out later. Every hand-scaled size (the placeholder icon cutoff, the centred button row, the header badge, dialog label widths, corner radii) should follow one DPI value so the whole window scales consistently.

In DeviceCard the placeholder icon shows only when the video surface is at least 140 logical pixels tall. The action button row is capped at 348 logical pixels and centred. The header layout builds a 10-pixel side margin from `DeviceDpi / 96F`. Each of these reads the card's own DeviceDpi, and the button row also re-lays itself out on `DpiChangedAfterParent`. The same per-control DeviceDpi pattern appears in AboutForm, SettingsForm and DeviceSettingsForm. The new record, fit and full-screen overlay buttons size and draw themselves in constructors and OnPaint. There a per-control reading is probably not reliable yet, so they scale by a shared `Ui.Dpi` instead. Mixing the two sources would let those buttons and the card around them drift apart.

I'll switch every DeviceDpi use in the card and the dialogs to `Ui.Dpi`. This is better than patching each control to wait for its handle. With one app-wide value, the card no longer needs its own DPI-change hook, so I'll drop the `DpiChangedAfterParent` subscription and keep only `SizeChanged` for the button row. That is only right if `Ui.Dpi` is settled before any control is built and does not change per monitor afterwards, which I still need to confirm where it is set. Tests should pin the 140, 348 and 10 logical-pixel thresholds at a non-96 DPI value, so that each comes out scaled by `Ui.Dpi / 96`.